The cashier UI controls still live under the old Dradario.Bribera.Client namespace, even though the client product is now called Isupos. Every control, its designer file and its references to the base library should use the Dradario.Isupos.Client root, so that namespaces match the renamed assemblies and the code builds consistently. Translation stays under its current name because it is a separate shared component. Nothing about the controls' behaviour or layout should change.

Today the designer partial for ISUArticleSettingsControl declares Dradario.Bribera.Client.CashierUI.Controls. Its edit and cancel buttons load their background image through a fully qualified global::Dradario.Bribera.Client.CashierUI.Properties.Resources.bg. The code-behind partial pulls in Base, Base.Data.Article and Base.Data.Settings under the Bribera root. Since the project is becoming Isupos, both partial class halves must move to the same namespace together, or the compiler treats them as two different types.

In this designer file that means changing the namespace line and the two global:: resource references to the Isupos root. The generated Resources class will probably move with the project's root namespace, so a fully qualified path to the old name would break. I'm changing those references by hand instead of regenerating the designer, because regenerating could reorder or touch layout code. Button positions, colours and fonts must stay as they are. The same sweep goes through ISUCloseDayControl and its buttons, the small settable holder class, and the fully qualified Cashier.DS calls in the close-day logic.

One catch is Dradario.Bribera.Translation, which keeps its name. Once the code-behind sits under Dradario.Isupos, a bare Translation reference could resolve wrongly, so I add an alias for it and keep its existing using. Other files still need a search for leftover Bribera.Client strings, resx entries and project root-namespace settings. A test should confirm that the solution builds, that both controls load, and that the buttons still show their bg background image.